In the high-angle calibration command of the wafer calibration view model, several local variables have names that make the code hard to follow. Exposure and Gain use PascalCase, so they read like properties. PointResult holds the answer to the zero-light-intensity prompt but is named after points. str holds the pattern model file name. The related view model has similar vague locals, result and lightValueRowData. I want these locals renamed to clear, camelCase names that say what they hold. The command should behave exactly as it does today: the same checks, prompts, defaults and pattern-matching call.

The command first reads the exposure and gain from SelectedChannelCalibrationParameter.HighAngleCalibrationParameter. If exposure is zero, it shows an OK message and stops. If gain is zero, it asks Yes/No with No as the default. It then goes through the light values, and for any item whose Value is 0 it asks again with No as the default, returning if the answer is No. After that it reads ModelFileName and passes it, together with a snapped image, the camera id and the commanded ruler position, to VisionProcess.Instance.PatternModel. If a match succeeds, result.RulerCenter becomes the new ruler point.

The problem is naming, not behaviour. Exposure and Gain are locals written in PascalCase, so they look like the properties they copy from. The comment above the checks already talks about "a zero exposure" and "a zero gain". PointResult really holds the operator's answer about a light channel. str says nothing about holding the model file name. A reader has to trace each one back to its assignment to know what it is.

I plan to rename them to exposure, gain, lightResult and modelFileName. I am keeping them as locals rather than inlining the long property chains into the if conditions and the PatternModel call, because those chains are already wrapped across lines and inlining them would make the checks harder to read. I am also leaving the separate highAngleCalibrationParameter local alone, even though it could replace the repeated chains. Folding the reads through it would be a larger edit than a pure rename. The messages, button choices, default results and return points stay exactly as they are.

Edge cases are about scope and shadowing. I need to check that none of the new names collides with a field or property in the class, such as an Exposure or Gain property on the view model, where a lowercase local might be confused with it. I also need to check that result, which is used later as the ImageIdentificationResult passed by ref, is untouched. The sibling view model gets the same treatment. Its object result, handed to TaskManager.Instance.AsyncStart, becomes arg, so it no longer suggests an output. lightValueRowData, passed to TurnLightsOn, becomes lightValueList to match the LightValueList property it reads.

There is nothing new to test functionally, so a test should confirm that behaviour is unchanged. With exposure at 0 the command should return after one OK message. With gain at 0 and the operator answering No, it should return before any light prompt. With a light channel at 0 and the answer No, it should return before PatternModel is called. With everything non-zero, PatternModel should receive the configured ModelFileName. The build itself should catch any reference I miss while renaming.